The web annotation layer no longer builds against the current ImageGear ART toolkit. Every switch over a mark's type, and every place that writes a mark's type as an integer to XML, still uses the old mixed-case names of the mark type enumeration. The toolkit now spells these names in upper case. Separately, the numeric parsing helpers on ImGearService have one-letter names, so it is hard to tell which one returns a double and which a float. I want the code to compile again with unchanged behaviour, and the parsing calls to say what they do.

The code that turns toolkit marks into web mark objects switches on `current.Type` and builds a `LineMark`, `PolyLineMark`, `TextMark`, `RectangleMark`, `EllipseMark` or `PolygonMark` from the matching ART object. A second switch further down walks the same enumerator and increments `num` for several of the types. Both switches name members such as `ImGearARTMarkType.Line` and `ImGearARTMarkType.Polyline`. The XML writers for ellipse and line marks cast `ImGearARTMarkType.Ellipse` and `ImGearARTMarkType.Line` to int and store the result in `Mark.Type`. The toolkit probably now declares these members as `LINE`, `POLYLINE`, `TEXT`, `RECTANGLE`, `ELLIPSE` and `POLYGON`, so every one of these references fails to resolve.

I am only renaming the case labels and the enum references; the bodies stay as they are. Each case still casts `current` to the same ART class and wraps it in the same mark type. The counting switch keeps its existing set of cases. I could add using-aliases or a small mapping layer to keep the old spellings alive, but that would hide the toolkit's real names behind local ones. The file that held a `PenStyle` alias for `ImGearARTPenStyle` is losing that alias too, so the codebase is moving toward the toolkit's own names, not away from them.

The XML side needs the most care. `Mark.Type` is written as the enum's integer value, so saved annotations depend on the numbers, not the names. I still need to check that the upper-case members keep the same integer values as the old ones. If they do, documents written before and after this change stay interchangeable. If they do not, this becomes a data-format change and needs its own handling.

In the same file, the property parser reads opacity (`O`), line width (`Lw`), the bounding rectangle `R` and the point arrays through `ImGearService.F` and `ImGearService.G`. I am renaming these to `Parse_Double` and `Parse_Float` so each call site shows the result type. `G` is called both with and without a default argument, so `Parse_Float` has to keep both forms. The comment above `R` explains the rectangle call: width and height fall back to 1f, and x and y to 0f, so malformed size text still gives a non-empty rectangle. Those defaults must carry over exactly. Any other callers of `F` and `G` elsewhere in the project need the same rename, and I still need to search for them.

These renames also reach past this file. The ellipse and line XML writers in another file need the new enum names. The unused `PenStyle` alias can go. Other mark classes that write `Mark.Type`, such as the rectangle, polygon, polyline and text writers, probably need the same update; I will let the compiler find them.

Tests should build one mark of each type and check that the converter produces the matching web mark class. They should check that the counting pass gives the same `num` as before for a mixed set of marks. A round trip through the XML writer should store the same integer `Mark.Type` values as before. For parsing, an unparseable width or height should give a rectangle of size 1 at the parsed origin, and valid strings for opacity, line width and point coordinates should parse to the expected values.